The approve action for Afat letters in the admin area still accepts a plain GET, so anyone can trigger an approval just by following a link. It should accept only form posts that carry an anti-forgery token. The integration test that approves letters of each kind must keep passing.

In the shared letter-flow test, the receiving user approves the letter on a per-kind basis. Only TBazooeeKind goes through the approve helper. Every other kind, Afat included, is approved by issuing a GET to area + kind.Recive + "/" + kind.Taeed with the id and loginjobId in the query. The test then asserts a Redirect. Once TaeedAfat becomes HttpPost with ValidateAntiForgeryToken, that GET will no longer reach the action, so the Afat case would fail the Redirect assertion.

Rather than add another kind to the ternary, I'm flipping the condition. Everything except MenholKind now goes through approve(second, kind.Recive), which probably posts with a token. MenholKind is the one kind whose approval I'm leaving as a GET here. I still need to check that approve builds the right form fields for Afat, namely AfatID, mainUserId and loginjobId, and that no other kind in this test still relies on GET. The test should confirm that Afat approval still returns a Redirect and that the receive page afterward reflects the approval.